When the stored location for the user-specific data cannot be read during the startup checks, the check only clears the path, records the error, and then carries on as if nothing went wrong. It should stop right there and pass the error back intact. The prompt that asks the user to choose the storage location also needs to show its intended title.

Right now, when the lookup of the storage path fails, the branch sets poPfad to an empty string and copies MeinFehler into poFehler. It does not leave the routine, so execution falls through to whatever comes after the outer If. That code probably works with the empty path or overwrites poFehler, so the caller may never see the real failure. The simplest fix is an early Exit Sub right after the error is recorded. The other failure branches in this routine already end that way, for example the one before the MsgBox. Adding an extra guard further down would only scatter the handling. Callers that load Gutachtenart lists can end up with Nothing when startup aborts like this, so ErstelleButtons and the cVorlage list filler get Nothing checks alongside this change.

The MsgBox call passes its title as caption:=, but the parameter of MsgBox is named Title, so I switch to Title:= to make sure the heading is applied. A test should force the path lookup to fail and check two things: poPfad stays empty and poFehler still holds MeinFehler's code and message. The normal path through the prompt, including the No answer that sets Fehlercode -3, should behave as before.